Tidy up the docking code for the clipping toolbar. Both places that decide whether the toolbar fits below the docked area compute a comparison and then wrap it in a redundant conditional yielding true or false. This is noise that slows readers down. Behaviour must not change.

In SetDockToControl, and again in the overload that takes a Rectangle, bDefaultShowToolbarUp is set from a comparison: the dock target's Y plus its height plus the toolbar Height must be less than or equal to the primary screen's bounds height. The result then goes through a ternary that returns true or false, which adds nothing. The comparison already gives the bool. I will assign it directly and keep the operands and the less-than-or-equal test exactly as they are. The edge where the toolbar's bottom lands exactly on rc.Height still counts as fitting below. The Rectangle overload still grows the rectangle by 2 on each side first, and the size label still shows the grown size.

This belongs with related cleanup in other files, such as renaming misleading variables and dropping needless Convert.ToInt32 calls. Nothing else has to change here. No new test is strictly needed. An existing or simple check should confirm that the toolbar still docks below at the exact-fit boundary and above once it goes one pixel past.